The telematics map should open showing vehicles from the four sources its ribbon starts with checked. Today its first load asks for the Omnitracs provider, which does not cover those sources, so the opening query does not match what the ribbon claims.

MapPane's first load calls MapAssetItemAction.GetData with TelematicsProvider.Omnitracs. Omnitracs is currently its own bit, 64. The where clause that GetData builds from the provider flags therefore probably asks for none of the sources that the ribbon shows as checked. I could change the pane's initial request. However, Omnitracs is plainly meant to stand for that group, so I would rather redefine it as TransAM | Styletronic | CashDesk | Idem. Any code that passes Omnitracs then gets the union. I still need to check whether anything persisted or compared the old value 64.

To pin this down, a fleet test needs the in-memory ServicesContext and its ServicesConnection. Both are private inside the services test class, so they become internal. The fake connection also has to answer a query that starts with "select * from LocationDataInfo where (". It should return a table that has one column per LocationDataInfo property and no rows, so the result maps cleanly to an empty list. The test should assert that the result is empty and that exactly one command was sent. That command must be the full four-clause SQL: CashDeskId, Provider 8, Provider 2, TransAmId.